The scripted host that drives scenes by button name behaves differently from the real game in a few ways. It can click a button that is active but not actually on screen, even though the scene description lists only on-screen buttons. If a click, toggle or text handler throws, the whole run aborts, whereas the game's event system would log the error and keep playing. The description also omits toggle states and one-shot sound effects, so scripts cannot see them. Input should follow the engine's rules, and the description should report both.

Right now `Click` looks up a `Button` whose game object is `activeInHierarchy`, enabled and interactable, then calls `b.Click()` directly. The toggle path flips `t.isOn` and the text path assigns `f.text`, also directly. The description method builds its "buttons:" line from `OnScreen(b)`, so a script can click a name that the description never offered. With the header and footer buttons being moved around, that mismatch matters. I'll make `Click` use `OnScreen(o)` together with `enabled` and `interactable`, so clicking matches the listed set.

The abort problem comes from calling handlers unprotected: any exception in game code escapes `Click`, `Toggle` or the text setter and ends the driver. The engine's event system does not behave that way. It logs the exception and carries on. I'll add a small static `Guard(Action)` that runs the input, records the exception in `Engine.Exceptions`, and calls `Debug.LogError`. I'll wrap all three inputs with it. I could catch inside each method instead, but one helper keeps the three paths the same. I also won't let the exception reach the caller, because that would bring the abort back. `Frame()` still runs after a caught exception, and the method still returns true, since the input did happen. `Engine.Exceptions` needs a look to confirm it is a list the runner checks at the end, so errors stay visible rather than silent.

For the description, each audio line gains ", last sound X" when `s.LastOneShot` is set. The `AudioSource` type probably needs a change so that `PlayOneShot` records its clip there. Without it, one-shot effects leave no trace in the existing clip, playing-state and volume fields. Toggles get a line each, "toggle name: on/off", for those that pass `OnScreen`, placed before the buttons line so "buttons:" stays last.

Tests should cover these points. A button that is active but off screen must return false from `Click`. A handler that throws must still give true, add one entry to `Engine.Exceptions`, and let later frames run. A toggle's state must show in the description after toggling. A `PlayOneShot` must show as the last sound on its source, and a source with none must show no suffix.